Pressing Enter in the payee list when the grid has no rows throws an error, for example after a purge with the unused-only filter on. Enter on an empty list should do nothing harmful. A regression test should cover it.

The dataGrid_KeyDown handler treats Keys.Return by calling this.dataGrid.CurrentRow.Selected = true with no check. When the grid is empty, CurrentRow is null, so Enter throws a NullReferenceException. My fix is to guard that line with a null check on CurrentRow. I still set e.Handled = true so the grid's own Enter handling stays suppressed as before. I prefer the guard over returning early. It keeps the rest of the Return case unchanged. Whatever opens the edit afterwards probably also needs to tolerate having no current row, and I still need to check that path.

For the test I extend the existing purge scenario. After the purge only "Gas Co" remains, and it is in use. Checking chkUnused and clicking cmdRefresh should then give an empty grid. Next I call dataGrid_KeyDown through Books.Call with a Keys.Return KeyEventArgs. The test passes if that call does not throw. The following Payee.Delete assertions still run afterwards. I also want to reword the purge comment so it says that Payee.Delete refuses a payee still in use and the catch skips it.